The text-driven test host for the menus needs to cope with bad input. A command it cannot parse, such as "hold Nothing 3" or "frames x", or a click on a button that is not on screen, should be reported and skipped. It should not break the session, so scripted menu checks can keep going. The vehicle select screen's Previous button should also show the earlier vehicle's cost again.

The test host runs commands like click, hold, frames and look against the menu scene. I need to check what it does now with a malformed line or a click on a button that isn't displayed. Probably it throws from parsing or a lookup, which ends the run. What I want is a short message and no state change: "cannot read '<line>'" for anything it can't parse, and "no button named X is shown" for a missing button. After that, look should still report screen MainMenuScreen. I'll catch parse failures per command rather than guard each verb separately, so every unknown form falls into one path. The button message comes from the same lookup that click uses.

The test should pin down the message prefixes, the exact button message with carriage returns normalised away, and that the screen is unchanged afterwards. In the vehicle test I'll also click Previous after a purchase and expect "Cost: $150" to be shown again. Then I'll click Next to go back to the vehicle the rest of the test starts from.